In the book designer, three things misbehave. Clicking a shape selects it, but the attribute area keeps showing the previous values instead of the shape's line, fill, arrow and corner-radius settings, so users can't see or adjust what they picked. The rubber band for a zoom range or a new text frame can flash at a stale position and size from the last drag before the mouse moves. And clicking inside the text frame being edited doesn't move the caret there. These should all behave as expected.

When a shape is clicked, the handler calls replaceSelectedList, and for an MShape it also sets IsSelected and invalidates the visual. Nothing pushes the shape's attributes into the attribute area, so I'll call ChangeAttribute2AttrAreaByShape(selectedShape) right after selection. The image branch that follows is a separate case and I'll leave it alone. For SET_ZOOM_RANGE the mouse-down handler returns right away, and MouseMove draws the rubber band. The rectangle probably keeps its last geometry, and it may still be visible from an earlier drag. So on press I'll collapse the rubber rect that belongs to the pressed canvas (RubberRect2 for CanvasArea2, RubberRect1R for CanvasArea1R, otherwise RubberRect). MouseMove then re-takes the start point and shows it. DRAW_TEXT_AREA gets the same collapse of RubberRect on press, after startPoint is set. I still need to check that MouseUp hides it once the frame is made. Hiding on press seems better than resetting the geometry, because MouseMove already positions the band.

Separately, the text frame gets its own left-button handler that puts the caret on the clicked character and arms a drag selection. It ignores the press when the frame isn't currentTA or when the mode is SET_ZOOM_RANGE, so it shouldn't fight the canvas logic. Tests should cover three things. Selecting a shape updates the line, fill, arrow and corner-radius fields. Pressing in zoom or text-area mode shows no rubber band until the mouse moves, on each of the three canvases. Clicking inside the active frame moves the caret.